Several test classes capture what the game prints to the console, and each one does it in its own way. The battle terrain test and a sandbox test swap Console.Out by hand inside try/finally blocks, and the web tests keep their own private capture helper. The copies drift apart, bury the actual assertions under plumbing, and leave every new test to reinvent the same thing. There should be a single shared way for any test to run some steps and get back what was printed. The existing tests should use it so they read as plain scenarios.

Today the terrain-attack theory saves System.Console.Out, installs a StringWriter, and runs the whole scenario inside a try. That scenario covers placing the beasts, snapshotting boxes_element, running the Terrain action, and checking broken and kept tiles plus the turnbeast flag. The finally block restores stdout, and only afterwards does the test assert that no "Exception" text was printed. The sandbox levels test repeats this pattern. The web tests have a Printed(Action) helper on their static Web class that does the same swap. The need is consolidation: the capture logic lives in three places, and the two inline copies make the intent hard to see.

I'll make Printed a shared helper on TestHost and have every caller go through it. In the battle test, the capture should wrap only the session.Run call that performs the Terrain action. The placement and the before-snapshot sit outside it, which shifts what gets checked: console output from Placed is no longer scanned for "Exception". I think that narrowing is acceptable, because the test is about the terrain attack, but it is a real change. In the sandbox test I'll wrap only the two clicks that should print "Load this level:FireDome". The web callers switch from Web.Printed to TestHost.Printed, and Web's copy goes away along with its System.IO import. Leaving the helper on Web was an option, but the battle and sandbox tests have no reason to depend on a web-specific class.

The helper must restore the old writer in a finally block, so that a throwing run doesn't leave later tests writing into a dead buffer. It should return the captured text only when run completes normally, as the old Web version did. The tile and turnbeast assertions now run while stdout is back to normal, which is fine. The existing assertions already pin down the behaviour: no "Exception" in the battle output, the "Load this level:FireDome" message in the sandbox output, and the exact line sequences that the beta sign-up and analytics tests match.